The shape library repository hands root-category icons and screenshots back as decoded Image objects. It also has a separate method that returns a whole root-category entity. Callers should only get the raw file streams, so that image data is not decoded through the drawing API. This keeps the repository focused on moving files.

Today IShapeLibraryRepository offers two ways to get each root-category picture: GetRootCategoryIcon and GetRootCategoryScreenshot return IRequest<Image>, and GetRootCategoryIconFile and GetRootCategoryScreenshotFile return IRequest<Stream>. GetRootCategory also returns a RootCategoryEntity. The Image variants repeat the Stream ones and tie callers to System.Drawing decoding. The import model is also moving away from Image: ImportShape's Icon and Preview become Stream, documented as PNG streams. So the sensible step is to drop the Image-returning members and GetRootCategory from the interface and keep the *File methods. I am not adding conversions inside the repository.

Every implementation of the interface has to lose these members. Any callers of GetRootCategory, GetRootCategoryIcon or GetRootCategoryScreenshot need to move to the stream methods or to another source for the entity. I still need to find those callers. Tests should check that the icon and screenshot streams come back unchanged. They should also check that code consuming ImportShape now reads PNG streams.